There is no end-to-end test yet for the two ways a group ends while its rounds have not started: a member leaving it, and the creator deleting it. Both move coins back to players. Half the stake is returned to someone who leaves or deletes, and the whole stake goes back to members who are still in the group. A regression in either flow, or in the amounts refunded, would slip through. The wanted outcome is a UI-driven test that exercises both actions in sequence and checks the final balances.

The existing tests in this class drive the app through an AppHarness. They seed a group with SeedGroup, log in, open the groups screen and script confirmation dialogs with "answer Si". What they check so far is invite handling, for example a Declined invite status. Nothing covers btnRemoveRoom. That button probably reads "Salir" for a member and "Eliminar" for the creator, and it is where coins get refunded. I'll extend this class rather than build new fixtures. SeedGroup with accepted: true already gives me Carla as creator plus Beto and Dani as members.

Leaving is probably only allowed before the group's rounds begin, so I set g.Rounds to rounds 18 and 19 inside the Store.Sync lock. That keeps the test independent of whatever the current round is. Beto leaves first. Before he taps, I check that the member list still includes Dani's row, and afterwards his group list should be empty. He logs out, and Carla logs in. Her screen must show "Eliminar" and must no longer list Beto, which proves the leave actually took him out of the membership. When she deletes, the toast message "Se ha eliminado correctamente" appears and her list empties.

Last, under the lock, I assert that Store.Groups is empty and then check each balance. Beto should hold 550, because he left and got half his stake back. Dani should hold 600, because she stayed and is refunded in full. Carla should hold 1050, half back as the one who deleted. These numbers depend on the seeded starting balances and stake, so a comment beside each assertion explains it.